The GC2030 configuration report is out of step with the current GC2Def enumerations. It still uses names such as ELineNo.None, AFTType.MultiUnit and Po, ENumOfRestrictor.Use3Restirctors, AOCType.AOC20dM and AOC20dS, and EGCCommunicationType.LAN. The FPD filter row is also tied to the wrong detector type. The report should build against the current definitions. Every conditional row should appear for the unit, detector, autosampler and communication type it actually describes. Otherwise the printed configuration either fails to build or shows or hides rows wrongly.

The report builder walks the configured modules and decides which rows to list from enum values. It skips the "no line" member when it enumerates ELineNo. For AFT units, restrictor 2 is listed only for two unit types, and restrictor 3 only inside that branch when three restrictors are selected. Autosampler rows branch on the AOC unit type: AOC20s takes the slave syringe count, the 20d master and slave get the barcode row, and the 20d slave also gets UseAOC20s. For detectors, the FPD filter row is added for one detector type. For communication, serial identification is used unless the type is the network one. Every one of these checks names an enum member.

Those member names no longer match what the rest of the driver uses. The other code in this change refers to ELineNo.NotInLine, EAOCType.AOC20i, ELineNo.Line1 and EGCCommunicationType.TCPIP. This file still says None, AOCType, LAN and so on. The mapping I'm applying is None to NotInLine, MultiUnit and Po to Divider and Switch, Use3Restirctors to Three, AOCType to EAOCType (with AOC20dM and AOC20dS becoming AOC20dMaster and AOC20dSlave), and LAN to TCPIP. I am renaming references, not changing the conditions, so each gate keeps its shape: the same two-way OR for the unit types, the same nesting of restrictor 3 under restrictor 2, and the same `!=` on the communication type. The one real semantic fix is the detector gate. It tests Det_ID.NitrogenPhosphorus, yet the row it adds is FPDFilter, so a filter row would show for the wrong detector. I'm gating it on Det_ID.FPD and correcting the comment beside it to match.

I could paper over the renames with aliases or integer comparisons, but the code suggests otherwise. Both the method report and the config tree compare against named members directly, so matching the names keeps this file consistent with them and lets the compiler catch any future drift. Casting to int would hide exactly the kind of mismatch that produced the FPD bug.

The same logic appears twice: once in the loop over all modules and once in the per-line variant. Each AFT, autosampler and detector check therefore has to change in both places, and I need to make sure neither copy is left on an old name. The using for Calvetix.GCInfrastructureServices.Resources also looks unneeded now. Still, I should confirm that ReportResources and ConfigReportResources resolve from the remaining namespaces before I drop it. A few comments still say "None" and "AOC20dM and AOC20dS", but they read as prose and don't affect behaviour.

Edge cases follow from the gates. A Divider or Switch with two restrictors shows restrictor 1 and 2 only. Other unit types show restrictor 1 alone, whatever NumberOfRestrictors says. An AOC20i gets the 20i device-info caption and none of the 20d rows. An AOC20dSlave gets barcode and UseAOC20s, while an AOC20dMaster gets only barcode. The sampler-info subsection appears for either 20d type only when UseAOC20s is on. With TCPIP the identifying field is not IdentifySerialNo, and any other type falls back to the serial number.

Tests should pin these down through the report output. Useful cases are a Divider with Three restrictors listing all three, and a Switch with two listing two. A FID should have no FPD filter row and an FPD should have one. An AOC20i on Line1 should get the 20i caption. A TCPIP configuration should not identify by serial number. The line enumeration should never produce a NotInLine section. The new driver tests already build a TCPIP, AOC20i-on-Line1 configuration, so that is probably a natural base for the report assertions.